Scene setup builds the camera, menu, score text, game manager, player and enemy spawner prefabs anew every time a scene is entered, while the bullet and enemy prefabs are built only once. That is inconsistent and wasteful. Separately, the list of tags that get a collider ("Player", "Enemy", "Bullet") is written out twice: once when prefabs are made and again when the per-frame output lists objects. Those two copies can drift apart. Prefabs should be built once when scenes are registered, and the collidable tags should be defined in one place. Game behaviour and printed output must not change.

Today `RegisterScenes` builds the bullet prefab and the four enemy prefabs up front, but the "Menu" scene lambda and the shared `play` action call `Prefab<...>` inside their bodies. Each load of Menu, Easy, Medium or Hard therefore creates fresh prefab GameObjects for the camera, menu, score, game manager, player and spawner. The player's `bullet` and `bulletSpawnDist` and the spawner's `enemies` are also reassigned on every load. Only `Place` should run per load. Separately, `Prefab<T>` decides whether to add a `Collider2D` by comparing the tag against "Player", "Enemy" and "Bullet". The frame-printing loop filters `Engine.scene` with the same three comparisons, so the meaning "objects that have a body" is written twice.

I will hoist all the `Prefab` calls and their field assignments into the top of `RegisterScenes`, next to `bullet` and `enemies`. The scene lambdas will then capture those locals and only call `Place`, reading `GetComponent<Text>` and `GetComponent<GameManager>` from what `Place` returns, as they do now. For the tags I will add one static readonly string array on `Program` and have both sites call `Contains` on it. The file already relies on LINQ (`Select`, `Where`, `FirstOrDefault`), so `Contains` on an array needs no new import.

The main risk is that this depends on `Place` copying the prefab rather than putting the prefab object itself into the scene. If `Place` inserted the prefab directly, sharing one player or one spawner across every load of a scene would carry state from one game into the next. The bullet and enemies are already shared this way and used as templates, so `Place` probably instantiates. I still need to check `Place` and the engine's scene loading before relying on it. The displayed score is the other thing to watch. `displayScore` is assigned on the placed manager's component, from the text component of the placed score, so per-load wiring stays intact as long as `Place` returns the placed copy.

I considered two other ways to share the tag list. One is a small helper predicate. The other is checking for a `Collider2D` component in the printing loop. The component check would couple the output to how colliders are attached, and the helper is no clearer than a named array. A single array keeps the list itself as the one source of truth. `Contains` treats a null or untagged object as simply not a body, which matches the old `==` comparisons.

A test should run the existing frame script through Menu and then into a difficulty. It should go back to the menu and enter another difficulty, and confirm that each frame's printed line (scene name, score text, bodies with positions, buttons) is the same as before. It should also check that only objects tagged Player, Enemy or Bullet get a `Collider2D`. After a second load, the player should still fire bullets from 1.5 units away, and the spawner should still spawn all four enemy types.